The code compares the map mode against the player's own headquarters under several names: Own, Home, PlayerHq, MyBase, HellFire and even MapModeEnum.MAP_MOVE. They need to agree on one member of PlayerMap.MapMode, OurHq, so the own-base checks build and behave the same everywhere.

In the sound manager, the music switch and the tutorial-start branch both treat PlayerMap.MapMode.Own and VisitHq together as the headquarters case. Other scripts test the same state under different names: BuildingController, TimerHandler, PeopleController, User, InGameGUIController and SelectedBuilding each use their own. The intent is clearly "we are in our own HQ", so I rename each of these references to PlayerMap.MapMode.OurHq. The VisitHq case stays exactly as it is. I also add Own_Base_Building_Mode to the private MusicMode enum. Nothing in this file uses it yet, so the existing music transitions do not change.

It would be possible to keep aliases for the old names, but one canonical name is clearer. The files need to compile together. Any remaining references to the old names, and the MapMode enum definition itself, still need checking. A test should confirm that entering your own HQ selects the own-base music path and still allows the tutorial to start.